The promotion coupon view model no longer compiles: its navigation calls pass an `ignore` argument that the navigation helper's push method apparently does not accept. It needs to build again, with the recipient, invalid-coupon and issue pages still opening exactly as before.

Three places here call NavigationHelper.PushPageAsync with a page factory plus a named `ignore: false`. These are GotoRecipientPageCommand, GotoInvalidCouponPageCommand and the else branch that opens CouponIssuePage with model.Id, model.Type and maximum. The compile error probably comes from that named argument no longer matching any parameter on the factory overload. The other call sites being fixed have the same problem: named arguments like `obj:` or `config:` no longer line up with the real parameter names. I could add an `ignore` parameter back to the helper. But the rest of the code is being brought into line with the helper as it is, so I fix the callers instead.

Dropping the argument only keeps behaviour the same if the helper's default for this call works like passing false. I still need to check what the helper does when nothing is passed. Other callers of PushPageAsync in the project may pass `ignore:` too and need the same fix. A test should confirm that each command still pushes the right page with the same constructor values: the coupon id and type string, CustomerId, and the issue page's maximum.